When the client answers a diagnostics request, it sends its entire environment to whatever server the launch link names. That exposes user paths, tokens and other secrets to an arbitrary host. The diagnostics reply should carry only the environment details that describe the system.

Right now the diagnostics handler fills diag.systemEnvironment with System.Environment.GetEnvironmentVariables(). It sends that back in a DIAGNOSTICS message through sendCommand, and the server it goes to comes from the launch link. So every variable the user has set goes to that server: home and profile paths, credentials, API tokens. The osName and osArch fields are already narrow. Only the environment dump is too broad.

I'll replace the dump with a fixed allowlist of OS, PROCESSOR_ARCHITECTURE, PROCESSOR_ARCHITEW6432 and NUMBER_OF_PROCESSORS, built into a dictionary with Linq's ToDictionary. I'm choosing an allowlist over filtering the full set against a denylist, because a denylist can never name every secret. Names missing on a machine, such as PROCESSOR_ARCHITEW6432 outside a 32-bit process on 64-bit Windows, map to null. I keep those entries so the set of keys stays fixed. The field's declared type in Diagnostics and whatever serializes it probably need a look, to be sure a generic dictionary with null values serializes like the old IDictionary did. A test should check that the reply has exactly those four keys, and that a variable planted in the environment does not show up.